When a mod is published, the list of deleted objects is read from the mod folder and the matching files are removed from the destination large object folder. Right now that list can hold any kind of object, and entries with directory parts can cause files outside that folder to be deleted. Reading should accept only a plain list of names, and deletion should stay inside the destination folder.

GetDeletedObjects passes the deleted-file path to the shared Deserialize helper, which probably uses a plain BinaryFormatter. So whatever object graph the file contains is rebuilt before the code checks that the result is a non-empty string[]. I want the read itself to refuse anything else. I'll read the file with its own FileStream (read access, shared read) and a BinaryFormatter whose binder resolves only string[] and string by full name and throws SerializationException for any other type. I'm keeping this local rather than changing Deserialize, because other callers probably rely on it for other types, and I still need to check them. I also need to look at how callers of GetDeletedObjects handle the new exception.

In the deletion loop, each key is joined to destinationLargeObjectFolder with Path.Combine. A key with separators, or a rooted key, points somewhere else. Requiring key == Path.GetFileName(key) limits deletions to bare file names. A rooted key fails this check because GetFileName strips it down. A key of ".." passes, but File.Exists is false for a directory, so nothing gets deleted. Tests should cover three things: a normal string[] file still deletes its named files; a file holding another serialized type is rejected; and keys containing a subfolder or an absolute path leave files untouched.